In the liveboard code, VisualizeUpdate takes its Grid as a single-letter parameter, `c`, and nearby visibility helpers use a generic local called `flag`. These names say nothing about their role, so readers have to trace the code to understand it. Rename them to descriptive names without changing any behaviour.

VisualizeUpdate does three things with the grid `c`. It returns early when `c` is null. If the grid has no Background, it gives it a transparent SolidColorBrush. It then starts the UpdateBlink animation on the brush's ColorProperty with SnapshotAndReplace, so repeated updates restart the blink instead of stacking. None of that logic needs to change. The parameter name is the only problem, and I'll call it `grid` so it says what it is. A purely local rename is enough; callers are probably unaffected, though any call using the parameter name as a named argument would need a check.

I'm applying the same idea in the streaming graphics class. There, the `flag` locals in the records and time-to-beat visibility setters become `showRecords` and `showTimeToBeat`. Behaviour should be identical, so existing tests should pass unchanged. A test could still pin down that a null grid is a no-op and that a missing background gets filled in.